The main-thread wrappers' `Children` and `Parent` overrides refer to `DataModelObject` by its bare name. The build is now failing, or at risk of failing, because that name may resolve to the wrong type. The overrides need to refer unambiguously to `Melmedex.ACT.Automation.Mechanical.DataModelObject` so they still override the base members.

Right now the `Children` getter declares an `IList<DataModelObject>` and the `Parent` getter declares a `DataModelObject`. Each fills its local inside `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate` from `base.Children` or `base.Parent`. Inside the namespace `Melmedex.ACT.Automation.Mechanical.MainThread`, C# looks up the bare name in `MainThread` before the enclosing `Mechanical` namespace. So if a `DataModelObject` is visible there, or through a using directive, the name probably binds to it. The override signatures would then no longer match the base class, or the reference becomes ambiguous.

I could add a using alias in each file, but aliases can clash across many files. Writing the full name everywhere is explicit and local, so I'll do that. The local `returnedValue` must use the same full type so it accepts `base.Children` and `base.Parent`. I'll make the same edit in the sibling wrappers, including any private helpers such as `GetChildrenListInternal` and `GetParentInternal`. While there, I'll drop the now-unused `SAI` alias where it appears.

A test should confirm that everything compiles. It should also check by reflection that these properties override the `Mechanical.DataModelObject` members, and that `Parent` still returns null when the base returns null.